Renaming an element while building the XML output gives back something every caller must cast back to XmlElement before appending children. These casts repeat across many ToXml methods and add noise. Renaming an element should directly yield an element callers can use.

Each ToXml override follows the same pattern. It calls the base ToXml and finds the element produced by the base chain with GetElementsByTagName, casting the result to XmlElement. It calls RenameNode with the new tag and a namespace, casts that result to XmlElement again, and in most cases appends children to the returned node. This happens for the square, the kerb, the transport object, the address and several RCW and EGiB classes. The second cast exists only because RenameNode probably declares a more general node type, even though renaming an element gives back an element. I want to tighten RenameNode's return type once, in the helper, so no caller needs the cast. The alternative, keeping the casts or adding a second typed wrapper, leaves the noise in place or splits one operation in two.

Behaviour must stay the same. Appends still go to the node that RenameNode returns, not to the one found before it. The first cast on GetElementsByTagName stays, since that still returns a general node list. When the tag is missing, indexing or the rename still fails as the comments describe, and I am not changing that. I have to update every caller in the project and search for any leftover casts on RenameNode. A test should check that the renamed element carries the new name and namespace, that it sits in the tree in place of the old one, and that appended children land under it in the same order as before.